The "heading index N" custom command does not set the heading row correctly. With spaces stripped, the command becomes "headingindex" followed by the number, but the parsing skips the wrong number of leading characters. A valid number is then never read, and the heading row silently stays at 1. Specifying the heading row should work.

Right now, once the spaces are stripped from the command, the code takes hIndex.Substring(10) and passes it to int.TryParse. "headingindex" is twelve characters long, so for "headingindex3" the substring is "ex3". That never parses, and cheadingIndex always stays 1. The comment above the code has the same wrong count of ten. The fix is to use twelve, which is the length of the prefix that the StartsWith check already matches. It has to go in both places: the length guard and the Substring offset. Otherwise a command with no number would slip past the guard. I could derive the offset from the prefix string's length to avoid a magic number. For now I am keeping the literal and correcting it, so the change stays small.

One edge case is a bare "heading index" with no number. Its length is exactly 12, so it fails the guard and the row stays at 1. Non-numeric trailing text also fails TryParse and falls back to 1. Tests should check that "heading index 3" gives 3, that "headingindex 12" gives 12, and that "heading index" alone keeps 1. I should also update the comment so it says twelve characters.